The Android binding exposes the Mapbox Maps types under a managed namespace, Com.QuavaVo, that does not match the Java packages they wrap (com.mapbox.maps and com.mapbox.maps.plugin and its subpackages). Users looking for the plugin interfaces, such as the lifecycle, compass and attribution plugins, find them under unexpected names, and the names do not line up with the Mapbox documentation. The managed namespaces should mirror the Java packages, for example Com.Mapbox.Maps.Plugin for ILifecyclePlugin. Every runtime registration string must stay in step so callbacks from Java still reach managed code. The assembly name must not change.

Right now ILifecyclePlugin lives in Com.QuavaVo.Plugin. Its Register attribute points at "com/mapbox/maps/plugin/LifecyclePlugin", and its invoker is named Com.QuavaVo.Plugin.ILifecyclePluginInvoker. OnStart and OnStop carry connector strings of the form "GetOnStartHandler:Com.QuavaVo.Plugin.ILifecyclePluginInvoker, QuavaVo.Binding.Android". The nested static OnStart and OnStop helpers take a global::Com.QuavaVo.Plugin.ILifecyclePlugin as their this_ argument. So the Java side of the binding is already Mapbox-shaped, and only the managed names are off.

The catch is that the invoker type name and the connector strings are plain text. The runtime resolves them by type name when it wires up Java-to-managed callbacks. If I move the namespace and miss a string, the build still succeeds, and the failure only shows up when Java first calls onStart or onStop on a managed implementation. I therefore have to rewrite the namespace declaration, every Register invoker name, every connector string, and every fully qualified global:: reference together. The assembly part, QuavaVo.Binding.Android, stays as it is, because only the namespace moves. A type-forwarding shim or aliases under the old namespace is another option, but it would leave two names for one Java type and double the registration strings to keep correct. A straight rename is simpler, and the Java type signatures such as "(Lcom/mapbox/maps/plugin/LifecyclePlugin;)V" do not change.

This cannot happen in one file. ICompassPlugin and IAttributionPlugin inherit ILifecyclePlugin and name their Generated settings interfaces and delegate types by full path. IMapboxLifecycleObserver moves to Com.Mapbox.Maps. Several handler names embed the old package as a lowercase segment, for example _Lcom_quavavo_plugin_compass_, and those need the new segment as well. Probably the remaining plugin interfaces, the invoker classes, the DefaultImpls classes and any consuming code with using directives still need a look. Sample or app code referencing Com.QuavaVo will break at compile time, which is the easy part to catch.

For testing, I want a reflection check over the binding assembly. It should load each Register attribute that carries a connector or invoker name, resolve the type part with Type.GetType, and fail if it is null. It should also assert that no connector still contains the old namespace or a lowercase "quavavo" package segment. On a device, a managed ILifecyclePlugin implementation should receive OnStart and OnStop when the map raises them. The same should hold for IMapboxLifecycleObserver's four callbacks, which proves the runtime lookup still succeeds after the move.